In the hashing helpers, GetHashSha256 and GetHashSha256Test name their SHA256Managed instance "hashstring". The name suggests a string when the object is a hash algorithm, which makes the crypto utilities harder to read. Rename it to say what it is, without changing any hash output.

Both methods encode the text with Encoding.Unicode, create a SHA256Managed, call ComputeHash on the bytes and return the array. The only problem is the local named "hashstring". It holds the algorithm object, and the resulting bytes already live in "hash". I will rename it to sha256 in both methods, so each line reads as what it does. This is part of a wider naming cleanup in the Utils namespace: the AES helpers' parameter becomes salt, data2 becomes data, and the decrypt-side stream is renamed to csDecrypt.

Behaviour does not change. The encoding, the algorithm and the return value stay the same. The instance is still not disposed, and I am leaving that alone in a pure rename. The two methods stay identical, because whether GetHashSha256Test should exist at all is a separate question. A test can pin down that both methods still return the same bytes as before for a fixed input, including the empty string.